The boat report (InfEmbarcaciones) still refers to the ship-name column through the old generic `Nombre` member of the `Nave` entity's column list. The entity column names across the project are moving to entity-specific names, so the ship is now `NombreNave`. The report is out of step with that. It probably no longer builds, or it cannot find the ship column in the rows it reads. The report should again show each boat's ship under the "Nave" header, with the same layout as before, in both of the paths that fill it.

The report builds its own pivot table, `dtPivot`. It adds a string column for each field it shows, including one keyed by `Nave.Columnas.Nombre.ToString`. It fills that table from the source rows in two separate places: one loop body around the first block, and a more deeply nested one later. Each copies `row(Nave.Columnas.Nombre.ToString)` into the same key. Finally, the grid layout section looks the column up by that key, sets its caption to "Nave" and its width to 70. The one enum member therefore acts as the key in three roles: the pivot column name, the source row column name, and the grid column name.

The need comes from the entity side. Column enums are being renamed so that each entity's name and id members carry the entity in their name. In related forms, `Nave` now has `NombreNave`, `GrupoCama` has `NombreGrupoCama`, and `CategoriaEmbarcacion` has `NombreCategoriaEmbarcacion`. The generic `Nombre` on `Nave` is probably gone or no longer matches what the data layer returns, so this file has to follow. One alternative is to hard-code the string "Nombre" or to alias the column back in the query. I would rather not. A bare "Nombre" is exactly the name that clashes once several entities' names land in one flat row. Sticking with the enum also keeps this file consistent with `ClientesDetalle` and `CamasABM`, which reference `Nave.Columnas.NombreNave` the same way.

The change itself is a straight rename of every `Nave.Columnas.Nombre` reference to `Nave.Columnas.NombreNave`. The caption "Nave" and width 70 stay as they are, so users see no difference. The main edge case is consistency. If the column is added to `dtPivot` under one name but a fill block still writes the other, `DataRow` indexing throws at runtime, and only for the path that is out of step. So both fill sites and the grid formatting must move together with the column definition. Null ship values are copied from the row as they are today, and that does not change.

Beyond this file, I still need to check that the query or rule that feeds the report really returns a column named `NombreNave`. If it still emits `Nombre`, reading `row(...)` would fail. I should also search the file for any other remaining `Nave.Columnas.Nombre` use, for example in sorting, grouping or export code, that would break in the same way. The `Embarcacion.Columnas` members around it are not part of this rename.

A test should run the report's table build against sample data that goes through both fill paths. It should assert three things: that `dtPivot` contains a `NombreNave` column, that each resulting row carries the ship name taken from its source row, and that the grid column under that key has the header "Nave" and width 70. A plain compile of the project also catches any leftover reference to the old member.